Screenshot thumbnails and the single-screenshot view break when the screen size differs from the size a screenshot was captured at. Sprite creation can fail with an exception, or the sprite can show the wrong area. Loaded screenshots should display correctly whatever the current screen resolution is.

In ScreenshotSystem_Thumbnail, the loaded texture is turned into a sprite with Sprite.Create, using a rect of Screen.width by Screen.height. LoadImage resizes the texture to the file's own dimensions, so that rect only fits when the current screen matches the capture size. The existing comment says so. If the screen is larger, the rect goes past the texture and Sprite.Create probably throws. If it is smaller, the sprite crops the image. The fix is to build the rect from texture.width and texture.height, since the texture's actual size is what matters. I will update the comment to say that. I could scale the rect or resize the texture to the screen, but that adds work for no gain.

ScreenshotSystem_ViewSingle has the same Screen-based rect and needs the same fix. Tests should use an image whose size differs from the screen, such as a 1x1 file. They should check that building the thumbnails logs no exception, and that the single-view sprite's rect is exactly (0, 0, 1, 1).